Model objects that carry unknown JSON properties do not compare equal even when their content is identical. Equality only succeeds when both share the same AdditionalProperties object. Two deserializations of the same payload should be equal and hash alike, so they work in dictionaries, sets and test assertions.

Today Equals checks AdditionalProperties with ==, which is reference equality. GetHashCode adds AdditionalProperties.GetHashCode(), which is also reference-based. The comment there notes that the getter may build a cached expando the first time it is read. So two instances that hold the same extension JSON are never equal, and their hash codes differ. I want both methods to compare content. Content comparison on the expando would need a custom dictionary walk and would still trigger the lazy build. Instead I compare the backing _jsonExtensionData directly with JToken.DeepEquals and hash it with JToken.EqualityComparer, so equality and hashing use the same rule.

The same pattern repeats across many model classes, so each one needs this treatment. The null check on AdditionalProperties in GetHashCode stays in place. I still need to confirm that a non-null getter implies non-null backing data. DeepEquals handles two nulls. Tests should cover:
- equal payloads give equal objects and equal hashes
- a differing extra value breaks equality
- instances with no extension data still compare equal